The RedShift SQL parser no longer agrees with the rest of the PostgreSQL parser code. It gates its error-recovery behaviour on `Devart.DbForge.SyntaxErrorRecoveryMode.Tokens`. That is not the recovery mode the sibling parsers now check, so recovery may behave differently for RedShift than for PostgreSQL. The file also sits in a namespace block that the other parser files in this set no longer use, and it carries an unused empty phrase table. I want the RedShift parser to follow the same conventions as the PostgreSQL parser files, so that they build together and recover from syntax errors the same way.

Right now `RedShiftSqlParser` is wrapped in `namespace Devart.DbForge.LanguageService.PgSql { ... }`. In several places it takes the recovery path only when `recoveryMode == Devart.DbForge.SyntaxErrorRecoveryMode.Tokens`. That check appears in the `else if` branches of the alt decisions (alt258, alt260, alt259, alt261, alt263), which call `ConfirmLookAheadTokens(-1, true)` when the expected token is missing. It also guards the `finally` blocks that call `synpredHelper.Clear(backtracking)` when `backtracking == 0`. The PostgreSQL parser files are being moved to `SyntaxErrorRecoveryMode.Full` in the same spots; they currently test `BestAttempt`. If RedShift keeps testing `Tokens`, it confirms look-ahead and clears the synpred cache under a different mode than its PostgreSQL counterpart, assuming `Tokens` still exists on the enum at all. The comment above one of these guards ties the clear to "token recovery mode", and that wording probably needs a second look once the mode changes.

I am going to compare against `SyntaxErrorRecoveryMode.Full` unqualified and rely on a `using Devart.DbForge;` line at the top, rather than keeping the fully qualified form. The other parser files start with one shared line of usings, covering Devart.DbForge, the LanguageService and PgSql namespaces, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime and System. Using the same header here keeps every file in the set uniform. The PostgreSQL file uses a `shell::` alias for this instead. I don't need that alias here, because the plain name resolves through the using.

The namespace wrapper goes away in the same step, together with its trailing brace at the end of the file. This one is not optional. `RedShiftPlParser` and `PgSqlParser` are leaving their namespace blocks, and the partial pieces of each class have to agree on the namespace or they stop merging into one type. The base class is still written as `Devart.DbForge.LanguageService.PgSql.Pg…`. I need to confirm that this reference still resolves once the other files stop declaring that namespace. I also need to check that the `#endregion` after the class still pairs with its `#region` once the outer braces are gone.

`PHRASE_ARRAY_EMPTY` is an empty `int[][]` that the PostgreSQL partial files also drop, along with `CHECK_ARRAY_EMPTY`. RedShiftSqlParser probably derives from the PostgreSQL parser. If it does, keeping a same-named static field here would shadow or clash with whatever the other parts do, so I am removing it. Before deleting it I still need to search for remaining references; a stray use would fail the build.

The same namespace and using conventions have to land in every file of this parser set, not just this one. The files I am not touching need checking as well. Any of them still inside `Devart.DbForge.LanguageService.PgSql`, or still comparing against `Tokens` or `BestAttempt`, would reintroduce the mismatch. In the RedShift PL parser some check arrays become `null`, and in the PostgreSQL parser some phrase arrays do, and I should make sure none of the code paths in this file index into those arrays.

A test should run a RedShift statement that hits one of these decisions through the parser twice. First, with recovery mode `Full` and a missing token where alt258 expects 116 or 194: it should take the `ConfirmLookAheadTokens` branch, and the synpred helper should be cleared at backtracking depth zero. Second, under any other mode: neither should happen. A companion case should run the equivalent PostgreSQL input under `Full` and show it produces the same recovery result, so the two parsers stay aligned. A plain build of the whole set is the other check, because the namespace and field changes only hold if every partial part agrees.